On Mono, in the works list grid, pressing Tab, → or End while the 種別 column has focus moves the cursor onto the hidden サイズ column. The grid then has no current cell, so keyboard entry stops and the user can no longer edit or move through rows. On Windows, → and End stay on 種別, and Tab goes to the first cell of the next row, or on to the next control from the last row. Mono should behave the same way. A test should cover these keys, and also check that Excel export and saving still work afterwards.

In the works form, 種別 is the last visible column, and サイズ after it is hidden. Mono's DataGridView does not skip the hidden column when it moves right, so Tab, → and End carry the cursor onto it. It is then left with no current cell. I can't rely on the grid's own navigation, so I'll catch these keys in the form's ProcessCmdKey. The override acts only when ArtClass.IsMono is set, the grid contains focus, and the current cell's column is 種別. In that case → and End are swallowed. Tab sets CurrentCell to cell 0 of the next row, or, on the last row, calls SelectNextControl. Keeping it at form level, with guards this narrow, leaves Windows and every other column to the base handling.

In the test I drop a work onto the grid and set 種別 to 平面：版画. I focus the grid, make 種別 the current cell, and send WM_KEYDOWN for End, Right and Tab through PreProcessMessage. After each key I assert CurrentCellAddress. It should be (3,0) after End and Right, and (0,1) after Tab. Then I export to Excel, answer Yes to the save prompt, and close the form. Last, I check the sheet text and that work 001 was stored with the new 種別. This covers the bug, where the lost current cell would break the later steps, and it also shows the fix does not get in the way of export or saving.

The existing ClosesItself test installs its own Application.ThreadException handler. That handler records the exception and calls ExitThread, so a form left open fails the test instead of hanging it. This protection is useful for every Works-style test, including the new one, because an exception from the key handling inside the message loop would otherwise hang it. So I'm moving it into the shared helper in the other test file, which keeps the first error and removes the handler in its finally. ClosesItself then drops its local copy, along with its Assert.Null and the System.Threading using. I still need to check that the helper raises the stored error itself, since otherwise ClosesItself loses its assertion.

One edge case: Tab on the last row must not wrap to row 0. SelectNextControl moves focus out of the grid instead.